When Avsluta is chosen while a load is still running in the load form or in the passage build, MainForm closes without waiting for that work. These loads should count as running work, so that closing waits for them to finish.

Right now LaddaForm writes a start time into _identifyThread for each load kind and queues the build on the thread pool, but nothing reads that stamp. MainForm keeps _activeThread and delays closing only for threads that report through ClientEvents.ThreadStatus. The passage build does not report either. So MainForm cannot see these loads. Each load should report itself as running, with its stamp as the id, before it is queued. The stamp goes to the worker as state, and the worker reports done with that same string once the load ends.

MainForm.ThreadStatus can now be called from pool threads. It has to marshal to the UI thread with BeginInvoke when the handle exists. While ClosingForm is modal, the Close that ThreadStatus calls does not get through. So after ShowDialog, FormClosing should cancel only if threads are still registered, and otherwise go on closing.

The test clicks the schema button and checks that one "running" report arrives with the stamp. It then closes the form during the load and pumps messages until the form is disposed. Finally it checks that the "done" report arrived too.